The machine photo gallery orders photos by when they were added, but it gets the order wrong. Photos from an earlier month or year can show up after newer ones. The same wrong order also decides which photo is picked by default when there is no main photo. The gallery should list non-main photos from oldest to newest by their real date and time. Then the default pick should be the genuinely oldest photo.

In RefreshGallery, both the fallback selection and the thumbnail loop order the photos by Primary descending and then by AddedAt. AddedAt is a string that is kept day-first for display, in the "dd.MM.yyyy HH:mm" form. Sorting it as text compares the day digits first. So "02.01.2025" sorts before "15.12.2024", and photos taken in different months come out scrambled. The comment says the two orderings must match so the default photo is always the first thumbnail, so whatever I do has to apply to both places the same way.

I could change AddedAt to a DateTime, but it is stored on saved jobs and used for display, and that would be a wider change. A small static helper that parses AddedAt with TryParseExact, using exactly that format and InvariantCulture, keeps the stored data as it is. When parsing fails, because the text is empty, null or in another format, `t` stays default(DateTime), so those photos sort as oldest. That is deterministic and keeps old data from throwing. A test should check that dates across month and year boundaries order correctly, that unparseable values sort first among non-main photos, and that the selected default matches the first thumbnail.